The report-insertion code is cluttered with casts that do nothing. The frame width from the report dialog is cast to int when stored and when passed to the frame-attribute filler, even though it probably already is an int. The same noise appears elsewhere in the project. These casts hide the real types and may draw "redundant cast" warnings. Remove them without changing behaviour.

After the report dialog returns, the code reads the width into W and the height from frDlg.MaxY into H. If W is at least 297, it sets IsForm5, copies W into wight through an (int) cast and breaks out of the loop. Otherwise it shows the "report does not fit" message. Later, W goes through another (int) cast into Rep_Select.BigFrame_FillAtributes. I believe W, wight and that parameter are all int already, so these casts are no-ops. Before dropping them I need to confirm the declared types. If W were a double, dropping the cast would either fail to compile against an int wight or quietly stop truncating. So the types decide whether this is pure cleanup.

I am only removing casts, not retyping anything, because the goal is readability with identical output. The same sweep covers the related spots: the f5/f3 MaxX and MaxY reads, the (object) casts in grid Rows.Add calls, (short)3 in FromColorIndex, and the (int) casts around the RGB parts in Color.FromArgb. There is nothing new to test. A regression check should confirm that the build succeeds and that the frame inserted for a given report gets the same width attribute. The 297 check should still accept or reject the same widths.